The particle set-up code that builds each particle's display graphic is hard to read because of redundant casts. Zero positions are spelled as floating-point casts of integer zero, and the display graphic is cast to a game object again on every access, even though it is already assigned as one. Similar redundant float casts appear elsewhere in the game code. The muzzle flash, sparkle explosion, power-up shard and glow particle set-up should read plainly, with no change to how any particle looks, where it spawns, or how it is oriented, sized or coloured.

Right now the particle set-up picks a prefab by particle type and subtype: the muzzle flash (basic or the subtype 1 variant), one of the sparkleExplode entries, the powupShard, or glowParticle1. It instantiates the prefab at the origin with identity rotation and casts the result to UnityEngine.GameObject before assigning it to displayGraphic. Every later use then casts again with `as UnityEngine.GameObject`. That covers setting eulerAngles and the two Rotate calls on the muzzle flash, setting startSize on its child ParticleSystem from Radius times 2.4, and the texture and colour calls on the shard's ParticleRef mesh renderer. Each origin vector is written as three `(float)0` casts.

None of this is a bug. It is noise. If displayGraphic is declared as a GameObject, which the direct assignment of a cast GameObject strongly suggests, then `as UnityEngine.GameObject` is an identity conversion. It adds parentheses around every access and hides the fact that the field is already strongly typed. `(float)0` is just a long way of writing `0f`. I want the code to say what it does: it places the object at the origin, rotates it, and sets its size or material.

So I am replacing each `(float)0` with `0f` and dropping the `as` casts, so the code goes through this.displayGraphic directly. I am leaving the explicit `(UnityEngine.GameObject)` cast on the result of Object.Instantiate alone, because Instantiate returns a plain Object and that cast is needed. I am also leaving the `(float)` conversions on PlanarAngleDeg, AngleOfAttackDeg and Radius. Those are probably doubles, so those casts do real work. I could have collapsed the repeated branches, such as the sparkleExplode chain or the per-player colour chain, but that is a structural change, and I want this one to be a pure cast cleanup. The shard texture bounds check against weaponTexture.Length and the fallbacks for unmatched subtypes and player ids stay exactly as they are.

There is one edge case. With the `as` form, a displayGraphic that is not a GameObject would turn into null and fail with a null reference. With direct access, a wrongly typed field would simply not compile. The assignments here always store a GameObject, so runtime behaviour is the same either way. Before I rely on that, I still need to check the field's declared type. If it turns out to be object or UnityEngine.Object, the direct member access will not compile, and the declaration would have to change too.

The same kind of cleanup goes into the other file. There, Time.deltaTime is already a float in Unity, so the `(float)` in front of it in the shield grow and shrink steps does nothing. In the crosshair position, X2, Y2 and Z2 are probably floats, so their casts can go, while X, Y and Z keep theirs. I need to confirm the types of X2, Y2 and Z2 before I remove those casts. Each of these edits should compile to the same arithmetic.

No logic changes, so the check is that the project still compiles and the particles look the same. A test or manual pass should confirm a few things. Muzzle flashes should keep their rotation and start size. Each sparkle subtype, including out-of-range ones that fall back to sparkleExplode[0], should still spawn. Power-up shards should keep the red, blue, green, yellow or white colour for their owner, and keep their texture when the subtype has one. The shield should still grow and shrink at the same rate.